The seed-bed walkthrough can fail partway through. When it greys out the item-use dialog's No button, or gives that button back, it also toggles the button's Outline. That lookup probably comes back empty when the dialog or its children are inactive, and then the step throws. The walkthrough should run from its first step to its end, with No usable again afterwards.

At step 17, and again in OnItemUseDialogBtnYesClick, the code disables or re-enables btnNo. It then reaches the outline through GetComponentInChildren<Outline>() and sets .enabled on it. Without the includeInactive argument, Unity skips inactive objects. The dialog is probably hidden when these calls run, so the call likely returns null and the .enabled access throws. The step would then never finish, and the Yes handler would never reach OnNext. A null check would hide the crash, but it would leave the outline in the wrong state, and No is meant to look visibly disabled. Passing true keeps the same lookup and finds the Outline whether the dialog is open or not.

The other walkthrough script uses the same pattern for both ItemUseDialog and PlantMoveDialog. It appears in its enable path, in both Yes handlers and in Reset, so I change every call there too. A test should drive the whole seed-bed walkthrough, from the first Next button through planting, item use, evolution, transplant and the final menu. It should then check that the walkthrough closed, that the recorded steps are right, and that ItemUseDialog.btnNo.enabled is true again.